The release tool has two problems. First, a log message that contains braces, for example a path or JSON fragment, can break the log-appending code, because the text is treated as a format string. Second, the prompt about releasing the standalone Contoso CMod Tool when no publishing data source path is given can be raised from a non-UI thread. Both need to work reliably during a release.

The log-appending method passes the incoming `log` string straight to `WriteLog` as its first argument. `WriteLog` probably treats that argument as a composite format string, so any `{` or `}` in the message either throws a FormatException or garbles the output. I want to pass a constant "{0}" format with `log` as the single argument, so the text is written verbatim. I could escape the braces first, but that is easy to forget and slower. The same method already updates `m_RichTextBox` after an earlier early-return check. That check is probably an invoke-required guard, which I should confirm.

The release logic that shows `YesNoMsgBox` when the path is missing seems to run off the UI thread. I plan to marshal only the dialog onto the UI thread with `Invoke` and a `Func<bool>`, then cast the result back to bool. Changing the whole method's threading model would be a much bigger edit. The `Text` property of the form is also read inside the delegate, so it is read on the UI thread too.

A test should log a message containing braces and check that it appears unchanged. It should also trigger the missing-path case from a background release and check that the dialog's answer sets `ReleaseStandaloneCmodTool`.